Deleting a section while its tab is open misbehaves. After the delete, exactly one section and one tab should remain. The first section should still show its header fields and detail records, and the stored section count should drop. Today the first section's records can be lost or mixed up.

When a section is deleted, the code unloads the current data, removes `CurrentSection` from `m_sections`, calls `tabControl.TabPages.Clear()` and then rebuilds each remaining section. The same clear-and-rebuild appears in an earlier routine, which sets `m_bIgnoreTabChanged` first. My suspicion is that clearing the pages while a later tab is selected makes the control shift its selection through the pages as they go. That probably fires tab-change handling partway through the teardown, so a stale page gets loaded or unloaded into the first section. Resetting `tabControl.SelectedIndex` to -1 before clearing means nothing is selected when the pages are removed. That is simpler than chasing each event path, and I apply it in both clear sites so they behave the same.

The test needs to reproduce the bad case. It builds two sections with distinct detail values, declining to copy rows into the new one. It puts the cursor in the later section's grid and confirms the delete. It then checks one section, one tab, the first section's header and detail values, and `SectionCount` of 1 in the stored data.